On the Bigfoot touch controls, throttle and reverse drive only while the finger stays perfectly still; sliding the finger even slightly drops the throttle. Also, after lifting the brake, the next brake press can switch to reverse too early. Holding a finger should drive reliably whether it moves or not.

The throttle-zone check in BigfootController compares touches[i].phase with TouchPhase.Stationary on both sides of the OR. A held finger is therefore only treated as holding while it doesn't move. As soon as it drifts and reports Moved, throttleOn is not set in that branch. The reverse-throttle check under backwardOn has the same duplicated condition. The fix is to make the second operand TouchPhase.Moved in both places, so a held finger counts as held whether it is still or sliding. Controller has the same duplicated comparison, so the same fix goes there too.

The Ended branch for the brake zone clears brakesOn and backwardOn but leaves backwardTimer alone. Time collected from an earlier brake press therefore carries into the next press, and reverse can engage after a shorter hold than intended. I reset backwardTimer to 0 when the brake finger lifts, and the sibling controllers get the same reset. I keep the reset in the Ended handler rather than clearing it whenever the wheel turns, because the accumulate-across-stops behaviour is described in comments elsewhere and should stay.

A test should pin down two things. A Moved touch in the throttle zone keeps throttleOn true. After lifting and pressing the brake again, the backward timer starts again from zero.